Two helper methods carry needless clutter. The hex formatting of the native callback pointer casts it to void* for no reason, and the factory that builds the API delegate wraps purely managed code in an unsafe block with a null-initialised local. Simplify both so readers aren't misled, keeping behaviour identical.

In COptNameChangeHelper, the method that prints the callback address wraps NameChangeFunc in a (void*) cast before handing it to the IntPtr constructor. NameChangeFunc is probably already a pointer type, and any pointer converts implicitly to void*, so the cast adds nothing. Dropping it keeps the "0x" prefix and the "X" hex formatting, so the logged text stays the same. The surrounding member probably still needs its unsafe context because of the pointer, so I leave that alone.

CApiHelper.Create declares the helper as null, then opens an unsafe block to construct it and wrap helper.ApiCall in a SeldaFen.GitSccLib.GitSCC.ApiDelegate. Nothing in that block touches pointers, so I remove the block and the pointless null assignment, and return the delegate directly. It still builds one new helper per call. A test should check that the string output is unchanged and that Create returns a non-null delegate bound to ApiCall on a new instance.